FlightHudView is a partial class spread across many files, and several of its members and nested types are defined more than once. GetMarker, DrawMarker, HideUnused, ColorMaterial, Arc, DashWidth, both ToUnity overloads, Dispose and TryPlaceReticle are among them, and some nested records and HudLine methods are also repeated. Because of this the project no longer compiles. I want a normal build to see exactly one live definition of each member, so the HUD builds and behaves as it does now. The repeated copies should stay in the source, traceable to the file that keeps the live definition.

Right now this file declares a set of private helpers on FlightHudView: marker pooling, drawing and hiding (GetMarker, DrawMarker, HideUnused), material setup (ColorMaterial, which goes through Keep and sets renderQueue 4000), geometry helpers (Arc, DashWidth), the System.Numerics-to-Unity conversions, Dispose and TryPlaceReticle. Other partial files of the same class declare members with the same signatures. Nested records such as Marker, PlayerWidget and SpeedReadout, and the HudLine methods SetOutline and SetWidthCurve, are also declared more than once. C# does not allow two members with the same signature across partial declarations, so the class fails to compile.

The cause is duplication, not a logic error. I don't want to delete the copies outright, because each one has its own doc comment, and the comments record details worth keeping. One example is that 24 segments give 25 points 15 degrees apart. Another is that DashWidth(6) produces 25 keys. So I will wrap each repeated member in a conditional block on a symbol the normal build never defines, REPEATED_COPY. A trailing comment on each block names the file that keeps the live definition, such as FlightHudView.14.cs or FlightHudView.2.3.cs. That makes each copy easy to trace, and it keeps one compiled definition per member. Renaming the copies would leave dead code behind. Merging the files by hand is a larger and riskier move than this build break needs.

For the types, the guard has to go around the whole record or method. HudLine and WireGhost have to become partial classes so their members can live in a different declaration from the one being guarded. Every declaration of a partial type needs the partial modifier, so I have to check each file that declares them. SpeedTapePanel and MeshWidget already show partial record declarations, and those need the same check.

A few cases need care. Dispose is public and is how the class satisfies IDisposable, so at least one unguarded Dispose must remain, or the interface goes unimplemented. Both ToUnity overloads will be guarded here, so the named file probably has to provide both the Vector3 and the Quaternion version. DashWidth has a default argument of 6, so the kept copy must have the same default, or existing callers will break. The guards will go after the XML doc comments, so those comments will be left in front of a #if block. That may raise doc-comment warnings when the symbol is undefined, and it probably needs a look.

Each guard comment points at the file that keeps the live definition, and I still have to verify that file. It must contain an unguarded member whose signature matches exactly: GetMarker with its pool, index and lost parameters, and DrawMarker with the directionToHud and measured arguments. If both sides end up guarded, the member disappears and callers like HideUnused(normalSpeedArrows, used) fail. If neither is guarded, the duplicate error comes back.

For testing, the first check is that the project builds without REPEATED_COPY defined. Behaviour should then be pinned to the live definitions. Arc(radius, 24) should return 25 points. DashWidth() should return 25 keyframes ending at 1. Dispose should deactivate the root and clear the material list, so that MaterialsLost returns false afterwards. Markers should still come out of their pool and hide beyond the used count. A check that each guarded signature has exactly one compiled counterpart would stop this from coming back.